Taking a snapshot of a form through the drawing helpers leaves both Graphics objects' device contexts checked out. Whatever touches those Graphics objects or the new bitmap afterwards can then fail. Snapshots also need to work many times in a row: the translucent dialog is about to capture every visible open form before it shows itself, and then draw those snapshots. Each snapshot has to come back as an ordinary, usable bitmap.

Both copy routines create a destination bitmap and a Graphics on it. They call GetHdc on the destination and source Graphics inline, inside the BitBlt argument list, and then dispose destGraph. Neither handle is ever given back with ReleaseHdc. In GDI+ a Graphics whose HDC is outstanding stays locked. Disposing it, or drawing on it or its bitmap, in that state probably throws or quietly leaves the copied pixels unusable. The source Graphics stays locked too, so a second snapshot of the same form is probably where things break. That matters now because ITranslucentForm's constructor calls PlatformAPIs.GetSnapshot for every visible form, draws each result with DrawImage, and then darkens the composite.

The smallest correct fix is to keep each handle in a local so it can be released. I release both right after the BitBlt and before destGraph.Dispose, each to the Graphics it came from. That pairing is required, because ReleaseHdc has to get back the exact handle its own GetHdc returned. The inline calls give no way to do that. The same change goes into both routines, since they share the bug word for word. How srcGraph itself is disposed further down still needs a look. A test should snapshot the same form twice and draw both results onto another Graphics without an exception. It should also open the translucent dialog over a shown main form through the timer-driven helper, confirm the dialog appears, and confirm its button can be clicked.